When an MDF v3 channel group block is written, it can keep stale pointers from earlier values. This happens for the comment pointer and the next-channel-group pointer when there is no comment or the group is last. The writer also always writes the sample-reduction pointer, even for older block layouts that are too short to hold it. Written files should keep correct pointers and respect the block size.

Right now the channel group writer only assigns pointerToComment when Comment is non-empty, and it only assigns pointerToNextChannelGroup when isLast is false. In the other cases the fields keep whatever they held before, for example from a file that was read in or from an earlier write. The header then points at garbage. I'll set both to zero explicitly in those branches, so every write is self-consistent.

The sample-reduction pointer belongs to version 3.1. A block read from an older file probably has a smaller BlockSize, and writing it unconditionally spills past the block into whatever follows. I'd rather not branch on a version field here. Comparing the bytes written since startPos against this.BlockSize is local and reliable, and it matches the size written in the header. A test should write a last, comment-less group over a block that had nonzero pointers and expect zeros. Another test should check that a short BlockSize leaves the bytes after the block untouched.